The Windows Bluetooth programmer detector has no test showing what it does on a host that is not Windows 10 1709 or later. The tests should check that it reports no programmers there and never reaches the Windows Bluetooth API, so test runs on such hosts stay reliable.

The detector is WindowsBluetoothProgrammerDetector. It should only offer the Windows Bluetooth adapter as a programmer on Windows 10 1709 or later. Elsewhere it should return an empty result before touching the Windows Bluetooth API. I still need to confirm that the version guard really runs first inside DiscoverHardwareProgrammersAsync. Nothing in the test suite covers that guard yet, so it could break without anyone noticing.

I'll add one xUnit fact beside the other BLE programmer tests. It creates the detector directly and calls DiscoverHardwareProgrammersAsync with a logger from Logger.Common().BindCategory("test") and null as the second argument. Then it asserts the result is empty. It reuses the logging setup the suite probably already has, and it needs no mocks.

There is a weak point. The test assumes the build or CI host is not Windows 10 1709 or later. On a qualifying Windows machine the detector would call the real API, and the empty result could fail. I should check how the suite targets its runs before I rely on this test.